Modules that supply power to the station network are wrongly treated as consumers when power is handed out. If the network's remaining supply is too low, a generator can be marked unpowered. Supplying modules should always count as powered, just like zero-cost ones.

In the allocation loop, each attached ModuleStock is ordered by descending strategicEffect.powerNetwork. A negative value seems to mean consumption and a positive value supply. powerUse is taken as Mathf.Abs of that value, which turns a +5 producer into a demand of 5. The check then powers a module only if powerUse == 0 or supply >= powerUse. So a producer is tested against the remaining supply, and it is probably also charged against it afterwards. That is backwards, and it can leave a generator dark exactly when power is scarce.

I'll clamp the value with Mathf.Min(0, …) before Abs. Positive values then become zero and fall into the always-powered branch. Negative values keep their magnitude, and zero stays zero. I could branch on the sign instead, but the clamp reuses the existing zero-cost path and leaves the supply bookkeeping alone. I'll update the comment to say supplying modules are always powered.

A test should use a station with little or no supply and a positive-power module. It should confirm the module is powered, that the module's positive value is not subtracted from supply, and that consumers after it are still allocated as before. The comment's example of supply 5 with consumers using 3 and 4 can serve as that baseline.